The shell commands for listing public sessions ("rooms") and friends' sessions ("friends") misbehave when the player is not in a session yet. They still query and print results that mean little before joining. They should instead say plainly that the player needs to join a session first. Two smaller problems: the rooms header doesn't say how old the list is, and the friends header doesn't show that a fresh search is underway. Both headers should carry that information so players can judge whether the list is current.

Right now both command handlers check only that HopWindow.Instance exists and then ask the window for sessions. For rooms, ShellSessions already gives back a `looking` flag and a `seconds` value through out parameters. The header uses `looking` to add "(looking again)" but ignores `seconds`. The friends path gets `looking` from ShellFriendSessions, but only uses it when the list is empty, so a populated list gives no sign that a refresh is running.

I'll add a guard right after the not-running check in both handlers. It returns a short message when Game.InWorld is false, and I'll keep that message beside NotRunning as a constant so both share the wording. It has to go before the window is queried, so nothing sends back partial or stale results. For the age, I'll put HopWindow.Ago(seconds) into the rooms header between "nearest first" and the looking note. That reuses the window's own wording rather than adding a second formatter here. The friends header gets the same "(looking again)" suffix the rooms header already uses, which keeps the two consistent.

The rooms header text changes, so the existing test that expects "51 sessions, nearest first:" now needs "51 sessions, nearest first, just now:". That assumes Ago reports a fresh search as "just now", which I should confirm. Tests should also check that both commands return the join-first message before any session is joined. A friends test should check the "(looking again)" suffix while a search is in flight. The empty-list messages stay as they are.